The PropertyGrid code depends on unqualified extension calls and short type names such as GetItemType, DisplayAttribute and EditorAttribute. These resolve to the wrong thing, or fail to resolve, depending on which namespaces are in scope. Each call should bind to the intended C1.Core or System.ComponentModel member no matter what other imports are present.

In this file, CreateDataItem and the handler that builds DataCollection both call GetItemType as an extension method, once on ItemsSource and once on newValue. Which method that binds to depends on the using directives in scope. If another namespace brings in a GetItemType with a compatible signature, or the C1.Core import changes, the call becomes ambiguous or binds to the wrong helper. Calling C1.Core.TypeEx.GetItemType statically removes that dependence. I prefer this to reshuffling usings or adding aliases, because it leaves no room for ambiguity at the call site. The behavior stays the same, including the null check on the returned type.

Other files need the same treatment. The wrapper collection's CreateNewItem calls GetItemType. The property attribute lookups need fully qualified DisplayAttribute and EditorAttribute, and ExpressionEx needs its namespace spelled out. The ObjectEx get and set calls also start passing CultureInfo.InvariantCulture, which probably matches a changed overload that should still be checked. A build is the main test. A quick run that edits a collection of primitives and adds a new item confirms the item type still resolves.